Switching to the sandbox environment keeps retrying forever when creating the user fails, for example with no internet. The loading indicator never goes away and the user gets no explanation. Retries should be limited to a few attempts. After that, the loader should clear and the user should see a message asking them to check their connection.

Right now `SwitchToSandbox` is `async void`. When the post throws, it logs through `Bug`, calls `WaitForRetry()` without awaiting it, then calls itself again with the same code, also without awaiting. There is no counter, so a persistent failure recurses without end. Each attempt calls `ShowLoading(true)`, so the loader stays up. Because nothing is awaited, the wait before each retry probably does not hold back the next attempt.

I'll change the method to return a `Task` and take a `retry` count that defaults to 0. While `retry < 3`, it awaits `WaitForRetry()` and then awaits the recursive call with `retry + 1`. Once the limit is reached, it calls `ShowLoading(false)` and shows a toast through the `IToast` dependency service. A plain counter parameter keeps callers unchanged. `WaitForRetry` probably has to return a `Task` for the await to work, and existing callers may need to await the new signature. A test should check that a post that always fails ends after the retry limit with the loader hidden and the toast shown.